FixedActivityData no longer compiles against the time-limit config code. It still uses the old LimitState members NORMAL and OVER and the old factory name TimeLimitDataFactory. It should build again and report open and finished fixed activities the same way the rest of the time-limit UI does.

Right now FixedActivityData's State getter returns LimitState.NORMAL when Open is true and LimitState.OVER otherwise. GetFixedDatasByType reads its configs through BaseConfig<TimeLimitData, TimeLimitDataFactory>. TimeLimitData is now declared on BaseConfig<TimeLimitData, TimeLimitFactory>. TimeLimitItem compares State against Uncoming, Beat and Open, and shows the fire marker only for Open. So both of these references are stale. The state mapping becomes Open → LimitState.Open, otherwise LimitState.Beat. That keeps the same open/closed meaning while using the names the item view checks, so a finished fixed activity shows the beat marker. The config lookup goes through BaseConfig<TimeLimitData, TimeLimitFactory>, matching the new LimitActivityManager.

A fixed activity never reports Uncoming. That stays as before, because the getter only looks at Open. Other references to the old factory or enum names elsewhere in the project probably still need a sweep. A test should pin down that State is Open when Open is true and Beat when it is false. It should also check that GetFixedDatasByType still groups the configured fixed activities of the given type.